When a read or write of parameters to the IoT module times out and the module answers late, that stale answer is taken as the reply to the next request, so the caller gets another station's parameters. Two threads asking at the same time can also receive each other's replies. Each request should return only the reply for the station it asked about, and concurrent callers should each get their own station's data.

Today Request creates a fresh TaskCompletionSource, stores it in the shared reply field, sends the message and waits up to DefaultTimeout. The receive loop completes whatever is in reply with the first "Parameter" message that arrives. It does not check which request that message answers. After a timeout the field is overwritten by the next request, so a late answer for station 1 completes the wait for station 2. Two concurrent callers also overwrite each other's reply, and one of them can never be completed.

I want to serialize requests with a private lock so only one reply is awaited at a time. The station number the request expects goes in as the AsyncState of the TaskCompletionSource. The receive loop then completes the source only when the incoming parameter's StationNo equals that state. It reads reply into a local first so the check and the completion hit the same instance. ReadParameter passes its stationNo and WriteParameter passes parameter.StationNo. Matching on station avoids inventing a request id the module protocol probably doesn't carry. A late reply for the same station could still be mistaken for a new one, but that reply would carry the same station's data. A null Parameter never matches a pending request, but before the first request, while reply is still null, it passes the check.

The test should pin down two things. First, after a timeout on station 1, the late replies for 1 and then 2 make the pending read return 2. Second, two parallel reads for stations 3 and 4 each get their own station's data. In that case the fake module answers each request as it reads it, after a short pause.